Code that works with ClaString refers to string kinds by names that EStringKind does not define: Normal, CString, Pascal, Fixed, EMPTY and others. As a result it does not compile. Those names should be accepted and mean the existing kinds. Empty and null markers should never match a real string's kind.

Right now EStringKind knows only CLASTRING, ASTRING, CSTRING and PSTRING. Callers also use other spellings for the same four kinds, so every such reference fails. I'll add them as extra enum members with the same value as their base kind. That keeps comparisons and stored Kind values unchanged and needs no mapping helper or rename across callers. String, STRING, eString, Heap, Data, BLOB and Length all mean CLASTRING. Any and Fixed mean ASTRING. C and CString mean CSTRING. Pascal and PString mean PSTRING.

EMPTY and NULL are different. They must never equal a real kind, so I give them 100 and 101, well past the four real kinds. One edge case: since values are shared, ToString on a kind may print an alias instead of the canonical name. Also, no switch can list two aliases of one value as separate case labels; I should check callers for that. A second copy of EStringKind and its sibling enums inside ClaString has to go so only one definition remains.

Tests should pin down that each alias equals its base kind, and that EMPTY and NULL differ from all four real kinds.